When the server refuses a quest tutorial's reward request, the error popup appears, but the tutorial never finishes. The reward loop keeps waiting for the reward to complete, so the quest never ends and the tutorial stays stuck. A refused reward should simply give no coins. Once the player dismisses the error popup, the quest should still close and the game should carry on normally. The basket-coin tutorial test should check both the accepted and the refused case.

Right now, when the tutorial reward request comes back with an error, the response handler in QuestTypeTutorialManager shows the network error popup and returns early. It never calls PostApplyReward. ProvideReward's own summary says this: each reward must reach RewardComplete before the next one starts, and after a failed request the loop just keeps polling every second. A single refused reward therefore leaves the quest tutorial playing forever.

The smallest fix is to have the error branch call tutorial.PostApplyReward() before it returns. The failed reward then reaches completion with nothing given. I'd rather do that than add a separate failure state or teach ProvideReward to time out. PostApplyReward is already how the loop learns a reward is done, so one call in the error path keeps the control flow the same. The popup still shows, and no coins are added because the success path never runs. I also need to update the ProvideReward summary, since it currently describes the endless polling.

For the test, I'll turn the existing Q_102 tutorial fact into a theory with two cases: accepted with 10 coins given, and refused with 0 given. In the refused case I'll script the tutorialReward endpoint to return a result of "-1". The test should confirm the request is still sent once with questId 102 and that Q_102 stops playing. Because the error popup holds the game, it has to press the popup's OK before checking that the coin count equals the start minus one, plus five, plus the amount given.